StringUtil2's helpers have opaque one- or two-letter names such as Vb, so call sites like the TransferredData query and the SecureHeaderFields formatting can't be read without looking up each helper. I want them renamed to say what they do, with no change in behaviour, so maintainers can follow the code.

In this file, the TransferredData query returns StringUtil2.Vb(this.tb()). The branch for c returns "" when c is null and otherwise passes StringUtil2.Vb(this.c) to C along with eI. Vb turns a byte array into a string, and the same helper turns up in other files on request-stream bytes and certificate data. It decodes UTF-8, so GetUtf8String is a name a reader can trust. I'm renaming the helper itself, not wrapping it in an alias, because a wrapper would keep both names alive and the short one would keep spreading.

Since this is a rename, every caller across the project has to move at once or the build breaks. That covers Vb and its sibling helpers like J, q, g and Vo being renamed in the same pass. I'll check that overloads sharing a short name, such as J and g, each get the right new name. The null check on c stays exactly as it is. Tests should show that TransferredData and the SecureHeaderFields output are byte-for-byte the same as before the rename.